When the app connects to the OBD reader at launch, the menu page can still show its default status and progress labels (for example, not "Connected") if the connect finishes before the page is built. The menu should reflect the reader's actual state as soon as it appears.

Right now, when the page sets itself up, it subscribes to StatusChanged and ProgressChanged on SingletonSettings.OBD_Reader. It then calls OBD_StatusChanged once with MyStatus, so the buttons match the current state. Progress gets no such immediate call. Initprogress_ProgressChanged only runs on later progress events, so the labels it sets keep their XAML defaults. With ConnectOnLaunch, the connect and all its progress events can be over before the page subscribes. In that case the label never shows "Connected" even though the buttons are enabled.

The simplest fix follows the existing pattern: right after subscribing, also call Initprogress_ProgressChanged with the reader's current StatusText. I would rather not replay or cache events in the reader. I should check that the handler accepts `this` as the sender and copes with an empty or null StatusText before any connect has happened. A test should connect on launch, build the navigation structure afterwards, and assert that the menu shows the "Connected" label and that DTC is not disabled.